On a table element, creating a head section when the table has only caption or colgroup children, or no children at all, probably never places the new head in the table. Separately, a newly created tbody reports a column-group display type instead of row-group. Both should behave like real table sections.

The head-creation routine walks the children from GetChildren() and looks for the first kid whose tag is neither CAPTION nor COLGROUP, presumably inserting newHead there. If no such kid exists, for example in an empty table or one holding only a caption and colgroups, the loop ends without placing newHead, so the head is probably lost. I'll run the loop one step past the end (c <= numKids) and, when c reaches numKids, append newHead to kids and break. That keeps the existing insertion path unchanged and covers the empty-table case too. A separate check after the loop would also work, but it would need a flag to know whether an insertion happened.

CreateTBody passes CSSName.TABLE_COLUMN_GROUP, which is plainly wrong for a body section. It should be TABLE_ROW_GROUP. Tests should check that a head is created in an empty table and in one with only caption and colgroup children, and that a created tbody's display is row-group.